The guest page has no way to see a guest's companions (the registered patients or guardians tied to that guest). Staff can add a companion through the companion input dialog, but they cannot see who is already on file. They also cannot open an existing companion to check or edit it. The guest page should list the selected guest's companions. The list should refresh after adding or editing one, and double-clicking an entry should open it in the dialog.

The patient data class can log a guardian in through selectLoginInfo. Nothing in it returns all ACCoPatient rows for a given guest, so the guest page has nothing to bind a companion grid to. I am adding a query method next to the existing ones. It selects the columns ACCoPatient carries from the ACCoPatient table, filtered by GuestId and ordered by PatientId so the list is stable. The guest id goes in as a parameter rather than being concatenated into the SQL. Each row maps straight onto an ACCoPatient. The reader calls GetString and GetInt32 by column name, so probably an extension helper handles that. I still need to check how it treats NULLs. Tel, Weight or BirthYear may be empty for some rows, and a plain Get call would throw there.

On the page side, selecting a guest calls SetCompanionList. Clearing the selection also clears the companion grid. Both the existing "add companion" path and a new double-click edit path pass a ResultCallback that reloads the list. That means CompanionInputDialog needs a constructor taking an ACCoPatient, plus a ResultCallback property, if it does not already have them. A test should confirm that only the given guest's companions come back, in PatientId order, and that a guest with none yields an empty list.